The CAN scan sequence records scanned parameters by calling a protocol method whose name is an unreadable hash. It should call a clearly named item-data extraction method instead, so the scan path can be read and maintained without guessing what that call does.

In CanScanSequence, two branches handle a response. One assigns the primary identifiers through TryAssignPrimaryIdentifiers and the other assigns the secondary identifier through TryAssignSecondaryIdentifier. Each branch then stores an entry in ScannedParameters under the key from GetResponseKey(header), guarded by a ContainsKey check. The stored value comes from protocol.__n5af0acca57065538ce20fc86(header), and that name says nothing about its purpose. From how it is used, it appears to pull the item data out of the header. The protocol type now exposes this as ExtractItemDataCore, so both call sites should use that name.

This is purely a rename. The guards, the keys and the follow-up checks against UniqueResponseIdentifier stay as they are. Other callers of the old method in the protocol type or elsewhere probably still need updating, and I need to search for them. A test should confirm that a scan stores the same per-key values as before, and that a repeated response key does not add a duplicate entry.